Callers can't easily get cookies out of a CEF cookie manager as an awaitable result, either for every cookie or for one URL. They need a single call that returns the list and always completes, even when the manager has nothing to visit. Otherwise callers hang waiting.

The collector is a visitor that gathers cookies into `_cookies` and completes a `TaskCompletionSource` when the visit finishes, exposing `Task`. Callers currently have to start the visit on the cookie manager themselves. The catch is that `VisitAllCookies` and `VisitUrlCookies` return false when no visit takes place, for example when cookies cannot be accessed. In that case the visitor's completion never runs and the task never finishes. I'll add two methods, one for all cookies and one for a URL. Each one starts the visit and, when the call returns false, completes the source with the empty list. Each then returns `Task`.

`TrySetResult` keeps this safe if the visitor already completed. For URL cookies I pass true so HttpOnly cookies are included. A test should cover both results: the cookies the fake manager visits, and an empty list that completes when the visit call returns false.